GetBoxName throws instead of returning null when the configured url is not plain http, or when the box's start page has no uppercase TITLE on a single line. Callers should get null ("no name") in these cases, not an exception.

Today GetBoxName tests each Match against null. Regex.Match never returns null; it returns a failed Match. So both guards always pass, and m.Result is called on a failed match. That call throws rather than giving an empty value. An https url fails the first pattern, since it requires "http://". A page whose title is lowercase, or spread over lines, fails the second pattern, which is case-sensitive and does not cross lines. In both cases the method blows up instead of reaching its existing "url == null → return null" path or returning a null name.

The fix is to check m.Success in both places. That way url, and probably name, keep their unset value and the existing null handling applies. I'm not changing the patterns themselves, so the title match stays case-sensitive. A test should set the url to an https variant and expect null. It should also serve a page with a lowercase title tag and expect null. Finally it should restore the url so later steps still work.